The ads manager takes no action when the main scene finishes loading, so anything ad-related that belongs at that moment, probably showing or refreshing the banner, never happens. It should respond to the main scene loading, and stop responding once it is disabled.

Today ManagerAds subscribes in OnEnable to billing and gameplay events: remove-ads purchase, game start, reload and game over. It unsubscribes from each of them in OnDisable. Nothing tells it when the main scene has loaded, so work tied to that point has no trigger. The loader already exposes a static SceneLoader.OnMainSceneLoaded event, and the ad code should listen to it rather than have the loader call into ManagerAds directly. That keeps the dependency one-way and matches how the other events are wired here.

I subscribe to it next to the existing subscriptions and pair it with an unsubscribe in OnDisable. Because the event is static and the manager is a Singleton, a missed unsubscribe would leave a stale handler behind. I still need to write the OnMainSceneLoaded handler. It should probably respect the remove-ads state so that no banner appears after purchase. I also need to check that SceneLoader actually raises the event. A test should confirm that loading the main scene triggers the handler exactly once, and not at all after disable.